The UI screens refer to the game through an unclear class name, `c`, so it is hard to see what they depend on. CompareTeamScreen should take and hold the game as `Game`, like the other screens, and drop the networking imports it does not use.

CompareTeamScreen holds its game reference in a field typed `c`, and its constructor takes a `c`. It then calls `m_game.getMatch()` to read the match whose home and away teams it compares. The file also imports SmartFoxClientAPI and BestHTTP. Nothing in the part of the file I am changing seems to use those two imports, but I still need to check the rest of the class before removing them. The same project-wide rename to `Game` applies to many other screens, such as StadiumScreen, YesNoPopup and LoadSpinner. The new SeasonScreen already passes a `Game` and calls `initForLeagueMatch` on this screen. So CompareTeamScreen has to accept `Game`, or it will not fit its callers.

I am changing the type of the field and of the constructor parameter, and removing the SmartFoxClientAPI and BestHTTP imports. The constructor body stays as it is. Every call to `getMatch()` and any other member used on `m_game` must also exist on `Game`. The factory that builds this screen probably needs a look too. The check is that the project builds. Opening the compare screen from the league screen should still show both teams' cards.